The C# binding for the POI tracker's SKTrackablePOIRule can only be read. Managed code has no way to create a rule, and its properties (route distance, aerial distance, number of turns, GPS accuracy, the speed and distance thresholds after a turn, U-turn elimination, audio warning) have getters only. Apps therefore cannot set their own warning rules for a POI type; they are stuck with whatever rule the tracker returns. The binding should let callers build a rule with all eight values and change each value afterwards, just as the Java API allows.

At present SKTrackablePOIRule wraps the Java class with a handle constructor and a set of read-only properties. Each getter caches its method ID, then makes a virtual call when GetType() equals ThresholdType and a non-virtual call through ThresholdClass otherwise. A static id_ctor_IIIIDIZZ field is declared, but no public constructor uses it, so managed code cannot create a rule. None of the properties has a setter. The Java class has the eight-argument constructor and the matching setX methods. The binding simply never exposes them.

This matters because of the related tracker work. SKPOITrackerManager is gaining a public constructor, GetRuleForPOIType and SetRuleForPOIType, and SKTrackablePOI is becoming constructible. SetRuleForPOIType is of little use if a caller can neither make a fresh rule nor adjust one fetched with GetRuleForPOIType. I want both paths to work.

I'll add the constructor in the same shape as the other generated constructors. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It fills a stackalloc'd JValue array of 8 entries. If GetType() is a managed subclass, it uses StartCreateInstance and FinishCreateInstance by type and signature. Otherwise it lazily resolves "<init>" with "(IIIIDIZZ)V" into id_ctor_IIIIDIZZ and creates the instance through class_ref. For the properties I'll add a set accessor next to each existing get, registered as setX with an (I)V, (D)V or (Z)V signature, using the same ThresholdType virtual or non-virtual split as the getters. I could have added separate SetX methods or left callers to make raw JNIEnv calls. Property setters are the better fit because the Java side is a plain getX/setX pair, and the getters already present these as properties, so callers just assign.

The argument order is where mistakes are easy. The signature is four ints, then a double, then an int, then two booleans. So routeDistance, aerialDistance, numberOfTurns and maxGPSAccuracy come first, minSpeedIgnoreDistanceAfterTurn is the double at index 4, maxDistanceAfterTurn is index 5, and eliminateIfUTurn and playAudioWarning are last. Putting an int where the signature expects D would corrupt the arguments without any error. The same applies to MinSpeedIgnoreDistanceAfterTurn's setter, which must pass a double with "(D)V". For the subclass path, the Java peer of a managed subclass must expose a matching constructor, or StartCreateInstance will fail.

The setters depend on static fields id_setAerialDistance_I, id_setEliminateIfUTurn_Z, and so on, and their Register attributes name connectors such as GetSetAerialDistance_IHandler. Those fields and handler methods probably already sit beside the getters' cb_ and id_ members. I still need to check each one before building, and add any that are missing, or the class won't compile and overrides won't be reachable from Java. The manager and position-provider constructors are being added in the same pass and should follow the same pattern.

Tests should do three things. First, construct a rule with eight distinct values and confirm that every getter returns its own value, which catches any ordering error. Second, assign each property through its setter, including the double and both booleans, and read it back. Third, derive a managed subclass and construct it to exercise the by-type creation path. A round trip through SKPOITrackerManager, setting a rule for a POI type and then fetching it, would confirm the values survive on the Java side.